Choosing New Game from the main menu opens a screen that seats a galaxy from the stored settings or the command line, but shows no settings and has nothing to press. A player cannot change the galaxy size, the number of empires or any other game setting there, and cannot start the game. The screen should show the game settings by category, with each one editable when the host may change it. Picks made there should be the ones played, and any settings a pick constrains should follow it. A launch control should start the game.

Today `NewGameScreen` is a `GuiScreen` that does one thing when shown: it calls `SetUpLobby`. That writes the galaxy size into the lobby data from the registry path or the command line. It then reads the competitor count and adds a slot per competitor, starting from index 0, with the faction taken from the setting manager. It has no controls, so nothing on screen can change a setting after that first pass, and nothing makes the lobby ready. The screen is a dead end.

The screen's GUI element already describes categories, their entries and their advanced groups, and the category and setting item behaviours are being written alongside. So the screen should lay out one category item per category of its `NewGameScreenGuiElement` in a table, and each of those binds its own entries. To handle changes, I'll have the screen implement `ISettingObserver`. Every item reports to it, and it decides in one place whether a change is allowed. A change is allowed when the session exists, we are hosting, the local player is not yet ready, and the setting manager says the setting is enabled. I prefer this to letting each item write lobby data itself, because a change has side effects beyond its own setting.

Those side effects are the core of the change. When a setting is set, I write its value to the lobby under its `LobbyDataName`. Then I ask the manager for the settings the change constrains and write their corrected values too. I copy that result into a list before iterating, because writing lobby data may well feed back into what the manager enumerates. Afterwards every setting item on the screen refreshes, since a correction can change what other controls show, whether they are visible, or whether they are enabled.

The competitor count also has to reach the slots, not just the lobby data. The existing loop always starts at 0, so calling it a second time would stack new slots on top of the old ones. I'll move the seating into its own method that trims trailing slots while the count is above the target, then adds slots from the current count up to the target. Slot 0, the local player's, is never removed, because the target is at least 1 and an unparseable count falls back to 1. The first pass uses the same method, so the initial setup and later edits agree. The `inGame` flag passed to category items comes from whether the session already has a `GameClient`. That lets entries marked invisible or read-only in game behave that way.

For launching, I'll wire the launch button to toggle `LocalPlayerReady`, the same thing the test automation's start does, rather than inventing a second launch path. A ready lobby is then launched by the existing flow. Because a ready player can no longer modify settings, pressing launch also freezes the controls.

The test should drive the real path. Start the application with `-mainmenu`, a Small galaxy and 2 empires from the command line, and activate the main menu's new game entry. Pick Tiny and 3 on the droplists, then press launch. The game should have 3 majors and 3*2+2 game nodes. A second run that picks nothing must play the command line's settings, 2 majors and 2*3+2 nodes. That run proves the controls show and send the values they were seeded with.